The camera cannot be zoomed from the keyboard. The zoom value the input manager reports is always 0, so nothing reaches the camera. Players should be able to hold Q to pull the camera closer and E to push it farther away, and that value should reach the input manager's zoom property. This matters because players need to frame their build at different distances.

The Camera action map in InputActions has HoldZoom on left Ctrl, Move on WASD and Rotate on the arrow keys, but it has no action that gives a zoom amount. The InputManager zoom getter just returns 0, so whatever camera code reads it never sees any input. I will add a Zoom action of type Value to the Camera map. I will bind it with a 1DAxis composite, Q as Negative and E as Positive, and expose it through the Camera wrapper next to Move and Rotate. The getter can then return inputActions.Camera.Zoom.ReadValue<float>(). I could reuse the existing Vector helper, but zoom is one axis, so a float composite fits better. The Hold and Vector helpers do not build that binding, so I create the action directly with AddAction and AddCompositeBinding.

The sign convention is the main thing to get right. Positive means zoom out, so the follow distance grows. I will write that in a comment so the camera side applies it the same way. The camera code that uses this value, and how it combines with HoldZoom, still needs a look. With both keys held, the composite's default handling probably cancels them to 0. A test should check that Q alone reads −1, E alone reads +1, and no keys read 0 once the Camera map is enabled.